The report writers' Save methods wrap their file writing in try/catch blocks that only rethrow. These add noise and an unused exception variable that the compiler warns about. Remove them so errors pass straight to the caller. Also fix a misleading page-width comment on the match result header.

Today Save(string path) opens a FileStream inside a using block, passes it to Save(stream), and wraps all of that in a try whose catch (Exception exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the block changes no behaviour. Its only effects are an unused-variable warning and a hint of error handling that is not there. I am dropping the try/catch and keeping the using block, so the stream is still disposed on failure and the exception still reaches the caller as before. Nothing should change when I run the tests, but a test could check that an invalid path still throws the same exception type.

The sibling writers have the same empty catches and should be cleaned up together. Theirs pass a new FileStream straight to Save(stream) without a using block. Whether the stream is disposed there probably depends on their finally blocks, so I will look at those before touching them. Separately, the AddMatchResultHeader comment says "18 cm page width less 3 cm", which reads as though 18 cm is the page width. I am rewording it so that 18 cm is what remains after the 3 cm of margins on a 21 cm wide A4 page, and the 14 cm of columns fits inside that.